The settings form and the debug-log writer carry redundant conversions: an integer value is converted to an integer again, and `ToString()` is called where the writer already handles the object. This is part of a wider cleanup of needless casts and conversions across the project. Behaviour must stay exactly the same.

When the settings are saved, `sftpPorcentajeSubida` gets its value from `Convert.ToInt32(trackBandwidth.Value)`. Assigning to an int setting suggests the track bar's `Value` is probably already an int, so the conversion adds nothing. It is worth a quick check of the control type before dropping it, since a different type would make the plain assignment fail to compile. In the debug-log flush, each `debug[i]` is written with `.ToString()`. `StreamWriter.WriteLine` has an object overload that calls `ToString` itself, so I can pass the element directly. The one edge case is a null entry. The explicit call would throw on it, while `WriteLine(object)` writes an empty line. A null entry is probably unexpected in `debug`, but this is the one place where behaviour could differ.

The same kind of cleanup is going on in the other files: redundant `IDisposable` casts, parsing literal port numbers, and a self-assignment. I'm keeping this file to the same narrow scope. No logic changes, so the existing behaviour is what a test should confirm. That means a saved bandwidth percentage should round-trip through the settings unchanged, and log lines should be written identically.